The hand-written PrintMembers methods in the Metrics packet structures have explicit (object) casts on the values they append. They add clutter and suggest something special is going on. I want them removed, with every record's ToString output staying exactly the same.

Today PrintMembers appends Expression, Structure, Start and End through StringBuilder.Append with an explicit cast to object. That forces the Append(object) overload, which writes each value's ToString. The first method even carries a comment explaining the cast. For Expression and Structure this is probably redundant, because their static types likely have no more specific Append overload and resolution lands on Append(object) anyway. If Start and End are numeric, dropping the cast picks the matching typed overload instead. That writes the same text and avoids boxing. I will drop the casts and shorten the comment so it still says the expression is written via its ToString.

The risk is overload resolution picking something unexpected. If any of these properties is, or converts implicitly to, string, char, char[] or ReadOnlySpan<char>, the output could change. So I still need to check the declared types. A null Expression or Structure prints nothing under both Append(object) and Append(string), so that case stays the same. A test should capture ToString for each affected record, including null members, and pin the output to the current text.